The console driver prints the menu listing in two places, at startup and on the "show" command, using two copies of the same loop. They can drift apart if one is edited and the other isn't. I want one shared definition so both outputs always match.

Right now the top-level program takes a snapshot into `before` after `Engine.Frame()`. It then runs the same `foreach` over it twice, once after the "The menu as it stands:" header and once in the "show" case before `continue`. Both copies format each entry as two spaces, the key, a colon and the value. That is pure duplication, and it invites the copies to diverge.

I'll use a local function declared right after `before`. It captures the variable directly, so nothing needs passing in. A separate static method would need the dictionary threaded through, which is more ceremony than a tiny script needs. Both call sites come after `before` is assigned, so the capture is definitely assigned. The "show" branch still ends in `continue`, and the output text stays byte-for-byte the same. A test should pin down that the startup listing and the "show" listing are identical to the current output.